The folder properties interface only lets callers read a folder's name and its three flags: version on create, version on check-in, and automatic OCR. It also cannot save. So the properties dialog cannot edit or persist a folder's settings. Folders need to be renamable and their flags changeable and saveable through this interface.

Right now the folder properties interface exposes FolderName, CreateVersionCreate, CreateVersionCheckin and AutomaticOCR as read-only. Besides CanSaveChanges it offers only Reload(). The tab models that bind to it therefore have nothing to write into and nothing to save. I'm adding setters to those four properties. FolderType, FolderInfo and ParentFolderInfo stay get-only, because the type and the server folder info are not user-editable here. I'm also adding SaveChanges(IProgressParentWindow) to the interface, which means importing MelnoTec.SME.GUI.Progress. This matches the signature the object model base already uses; the new virtual-item model overrides it.

Every implementation of the interface now has to supply these setters and SaveChanges. That still needs a look across the project. SaveChanges should probably respect CanSaveChanges. A test should check that setting the name and the flags and then calling SaveChanges persists them, and that Reload restores the server state.